The yarn carrier preset list in search and replace currently offers more templates than it should. Besides the first two entries and the exclude-from-combining pair, it also lists separate entries for the clamp instructions A, Ab, Ah, Ak and Ag, the clamp-open instructions Ec, Eb and Ed, and the border positions Left, Right and ThreeP. These extra entries should no longer appear. The list should contain only the two leading entries followed by the exclude-from-combining true and false entries, in that order, so users pick from a short, consistent set of yarn carrier criteria.

The repository constructor builds its Items collection by hand. For each template it gets a fresh IControlDataYcPresetRw from DependencyInjectionFactory, sets one property on it, and wraps it with controlDataYcPresetViewModel.CreateNewItem. After the first two entries (controlDataYcPresetRw1 and controlDataYcPresetRw2) it adds five clamp-instruction templates, three clamp-open templates, and three border-position templates. It then adds the two templates that set IsExcludeFromCombining to true and false. All of these end up as choices in the preset category.

The unwanted entries come from those middle blocks, so the fix belongs here. Filtering the items later in the view or in the search-and-replace view models would still build objects nobody can pick, and every consumer of the repository would need the same filter. This repository is also the only place that decides which templates exist. Not creating and not adding the eleven templates keeps the behaviour in one spot. I also want to keep the code around these blocks easy to read, so the reduced list is still clear to anyone who later comes back to clamp or border presets.

The blocks are not fully independent. The border templates controlDataYcPresetRwa, controlDataYcPresetRwb and controlDataYcPresetRwc are created before the exclude-from-combining pair but are added in the same run of Add calls as controlDataYcPresetRwd and controlDataYcPresetRwe. When I drop the border templates I have to remove their Add calls together with their creation, or the code no longer compiles. The Add calls for the d and e templates must stay, and they must stay in the same relative order. The comment above the ThreeP setter talks about the three border templates being added below. Once those templates are gone, that comment describes something that no longer happens, so it needs a look so it does not mislead.

After the change, the order of Items is the two leading entries, then exclude-from-combining true, then false. Code that picks an item by position or keeps a selected index across sessions could now land on a different template. That needs checking. Other search-and-replace code is moving from matching items by Key to matching on ControlData equality, and it uses First to find the target item. If a source value still carries a clamp, clamp-open or border setting and the yarn carrier path resolves its target the same way, First would find no matching template and would throw. Wherever yarn carrier presets are matched, that handling needs a look. Saved settings that refer to a removed template probably also need to fall back gracefully instead of failing.

The ClampInstruction and IControlDataEnums.YCBorderPos references in this file may become unused. I need to check whether the using directives and any related imports are still needed, so the build does not pick up new warnings. The view model's CreateNewItem itself does not change. I also do not expect its callers elsewhere to change, but I should confirm that no other place assumes the preset category has a fixed number of entries.

A test should build the repository and check that Items has exactly four entries. The first two should match the existing leading templates, the third should have IsExcludeFromCombining set to true, and the fourth should have it set to false. The test should also check that no entry carries a clamp instruction, a clamp-open instruction or a border position. That way a later edit cannot bring these entries back unnoticed.